The garage menu never shows how many gems the player has, and the planet slots show only a name and a price, not what each planet does. Players buy planets without seeing their balance or the effect they are paying for. The menu should show a live gem count that follows purchases and cheats, and each planet slot should show its effect text.

The menu scene builder creates the planet info texts (PlanetName, PlanetHeartCount, MoonName) and wires them into MainUIManager by field name through S(...). Each planet slot gets PlanetImage, Name and a Lock holding Price, wired through B.Set. Nothing displays gems. PlanetSlot has no text for planetData.content. MainUIManager is gaining a serialized gemText field with a SetGemText method, and PlanetSlot is gaining a contentText field. So the builder has to create a "GemText" text under the menu root and assign it to gemText. It also has to create a "Content" text in each slot and assign it to contentText. Otherwise those references stay null, and SetGemText at startup and the slot refresh would throw. Naming the objects "GemText" and "Content" is also what keeps the tests' show output readable by the names they match on.

I put GemText directly on the root g rather than inside planetInfo. That panel has its own visibility toggling, and the gem count should probably stay visible on its own. Tests should check that GemText reads the animated SHOWGEM value after a cheat, a purchase and a failed purchase, waiting for the count animation to finish. They should also check that a slot reports Name, Content and Price together.